The code that saves a newly asked question is harder to read than it needs to be. The insert statement is assembled from several fragments, and the timestamp goes through a one-off local. Tidy it up without changing what gets stored.

Right now the handler opens the connection, reads the user id from session and the `anon_user` cookie, and builds the insert into `Questions`. The values part splits `@questionDate`, the literal `0` for `reply`, and `@anon_user` into separate concatenated pieces, even though nothing in those pieces varies. It also stores `DateTime.Now` in `date_now`, which is used only once, as the `@questionDate` parameter. I'll join the constant tail of the SQL into one literal and pass `DateTime.Now` straight to `AddWithValue`.

The behaviour should stay the same. The SQL text sent to the server is identical, and the timestamp is now taken at the moment the parameter is added, just a little later than before. Nothing else uses `date_now`, so no other code needs to change. A test should confirm that asking a question still inserts one row with the right question text, user id, `reply` set to 0, the cookie value, and a current `questionDate`.